When a ModifyAttack or ToValue expression point runs, the check that compares our value against the enemy's value actually compares us against ourselves. So the x comparison is always equal and the branch always fires. Enemy strength should decide the outcome.

In both places where the type is ModifyAttack or ToValue, the code gets `enemyId` from `m_expController.GetEnemy(m_point.TargetIndex)` and then never uses it. `attriEnemy` is fetched with `gid`, which is the caller's own id. Then `vecEnemy` is computed from `attri` instead of `attriEnemy`. `vecValue` is probably derived from `attri` as well. If so, `(int)vecValue.x >= (int)vecEnemy.x` is always true, so the first site always returns true and the second always calls `m_lineController.Stop()`. The fix is to pass `enemyId` to `GetParameter` and `attriEnemy` to `_getValue`.

The same copy-paste mistake appears in sibling controllers, one using `uid`/`attr` and `uidEnemy`. Those need the same correction, and I should search for any others. It still needs a look what `GetEnemy` returns when `TargetIndex` has no enemy, and whether `GetParameter` handles that id. A test should give self and enemy different x values. It should confirm that the check fails when the enemy's x is higher and passes when it is equal or lower.